The setup recall test sets the system to 77 MHz and then recalls a saved setup right away. It never checks that the spectrum actually reached 77 MHz first. So the test may not show that a recall replaces a state the user has really seen. It should, and its failure message should say where the system was.

Right now the test saves a setup, checks that the active analysis differs from the saved one, and calls Set(system, 77e6, 1e6, 10e3). It then calls system.Restore at once and asserts the values come back as "123400000 20000000 100000". Nothing confirms that the 77 MHz settings ever reached a spectrum trace. The recall could be racing a sweep that is still at the old values, and then the test proves less than it claims.

I will add a wait in the user's terms. Using RunningSystem.WaitFor with a 60 limit, I will poll SpectrumTrace(system) until there is a trace whose first and last x values are centred on 77e6, within 5e4. The midpoint check tolerates a trace that is null for a while and does not depend on the exact span. If the wait times out, the assert message includes State(system), so a failure shows where the system actually was. Another test also sets up a client context, and the system's threads serialise quit-target creation, which probably matters for a running system that shuts down cleanly.